When the cart-update speech reads out cart titles, it pairs each cart item with a listed title by position. If a cart item's product is not found and so is not listed, the spoken names and the removal key codes line up with the wrong items, or the loop runs past the list. The speech should read only the titles the view lists, each with its own cart item.

Today the loop walks RentalShoppingCartService.CurrentRentalShoppingCart.TitleItems and indexes viewModel.DisplayProductModels with the same counter. The comment already admits that both lists must share an order and the view model list must be at least as long as the cart. When a product lookup fails, the view skips that title, and the two lists drift apart. Then a title is read against the wrong cart item. If the view list is shorter, the index also runs past its end.

Each DisplayProductModel already carries its cart item in Data. So I'll loop over the display models and cast Data to IRentalShoppingCartTitleItem. That pairs every title with its item no matter what order either list is in. An unlisted cart item simply drops out. The index still counts up before use, so the numbering is dense over the listed titles. I'll keep the CartCount sentence as it is, though it may still count the unlisted title, and that probably needs a look. The test should put two titles in the cart and list only the second. It should then expect exactly one CLEAR event, "CLEAR1:Removed Second".